On the case update form, each device row shows an "issue occurred" date picker and, when applicable, an "issue restored/resolved" date picker. Today picking or clearing a date in either picker does nothing to the device, and the restored picker does not even show the device's existing date. For problem cases, the complete-diagnosis transition needs a device's issue-resolved date, so users cannot finish that flow. The pickers should load the device's current dates and save any picked or cleared date back to that device.

For each device row, the form configures IssueOccurredLayout as a date picker, marks it optional when the device already has a date, and sets its Value from deviceModel.IssueOccurred. Nothing listens for the user changing it, so a new date never reaches the view model. IssueRestoredLayout is configured with ViewModel.Model.IssueResolvedTitle and an optional flag taken from IsIssueRestoredRequired, but its Value is never set from deviceModel.IssueRestored, so the row looks empty, and it has no change listener either.

I'll subscribe to SelectionChanged on each layout's ValueText and call ViewModel.UpdateDeviceIssueOccuredDate or UpdateDeviceIssueRestoredDate with the selected value and deviceModel.Id. I'll subscribe only after assigning Value. That way setting the initial value can't send a write during load, which would mark the form dirty or push a stale date. I'll also compare SelectedValue against the model's current value before calling, so a selection event that doesn't really change the date writes nothing. Clearing the picker gives null, which differs from a stored date, so it goes through as a clear. That is intended. I'm using null-conditional ViewModel? inside the handlers because they may fire after the view has been detached. I need to confirm that both update methods exist on the view model and update the device matched by Id.

Tests should pin down several things. Loading a device row with existing dates calls neither update method. Picking a new date calls the right method once, with the right device id. Clearing a date passes null. The restored picker shows the device's stored IssueRestored value.